Saving a bill sometimes adds a second daily totals row for a payment mode instead of updating the one that already exists. This happens when that day's row for the mode has a bill count of zero, for example after an edit moved its only bill to another mode. Duplicate rows split the day's per-mode bill counts and amounts, so the daily totals come out wrong. Each day and mode should have exactly one row, whatever its count.

Right now the save sets label41 to "0" and lets the read of the modes table overwrite it with the stored bills count. It then uses label41 == "0" to choose between an insert and an update keyed on tt. That test mixes up "no row" with "a row whose count is 0". In edit mode the old mode has already been reduced by one bill, so a mode left with no bills still has its row, and the next save under it inserts a second row. I want a flag that is set inside the read loop, so the choice depends on whether a row was read and not on the value it holds. label41 keeps its "0" default because the new bill count is worked out from it. Checking label43 instead would not be reliable, because it is not reset before the read. The same pattern is used in the item-save path and in the CASH edit path, so those get the same flag. Comments there that still describe "0" as meaning no row need updating.

Tests should cover three cases. With no row for the day and mode, one row is inserted with 1 bill. With a row holding 4 bills worth 1000 and a bill of 250, the result is 5 and 1250. The regression case is a row that exists with 0 bills: the save must update that row to 1 bill and must not create a second one.